The reservation model's enum values have vague names. Plain reservations are typed as "Normal", which suggests the opposite of a banquet is an ordinary state rather than a kind of booking. The time-status values ("Normal", "Warning", "TimePrepare", "GuestsLate") don't say what each stage means, and "GuestsLate" covers any reservation whose start time has passed. Readers misread the reminder and late-guest logic, and the names don't match the wording the UI shows. The values should be renamed to say plainly what they mean, across the model and everything that uses them, with no change in behaviour.

Reservation timing is handled by `CalculateTimeStatus`. A `TimeBeforeStart` of zero or less gives `GuestsLate`. A value at or under `ModelFactory.CafeSetup.ReserveTablePrepareTime` gives `TimePrepare`. A value at or under the warning time gives `Warning`, otherwise the result is `Normal`. The warning time is `CommonConstants.ReserveWarningTime` when `Type == ReserveType.Normal` and `BanquetWarningTime` in all other cases. `RemindTimeComes`, `CalculateIsGuestLate`, `CalculateStatusMainStringView` and `GuestCame` all branch on these same values. The two "Normal" members are what makes this hard to read. One is the default reservation type and the other is the default time status, and in a condition like `Type != ReserveType.Normal` it is not obvious that this means "is a banquet".

I rename the members in place and leave the enums and the logic as they are. `ReserveType.Normal` becomes `Reserve`. The time statuses become `EnoughTime`, `NotMuchTime`, `TimeToPrepareTable` and `Overtime`. `TimeToPrepareTable` now matches the `BrdLocalResources.TimeToPrepareTable` string it is displayed with. I could have added a helper such as an `IsBanquet` property to hide the comparison, but that adds surface area and does not fix the names, which other code also compares against. The same clean-up applies to other enums in the model: `ManageOrdersMode`, `PaymentKind.Writeoff` → `WriteOff`, and the kitchen filter enums. Each enum is renamed together with its call sites.

In this file the renames reach the registered defaults. `TimeStatusPropertyKey` defaults to `EnoughTime` and `TypeProperty` defaults to `Reserve`. The `IsBanquet` mapping in the update-from-reserve path, the switch in `CalculateStatusMainStringView`, `RemindTimeComes`, `CalculateIsGuestLate`, `CalculateTimeStatus` and `GuestCame` all change too. The switch has no default arm, and any status it does not match falls through to the code below it. I have to map every case one-for-one so that `NotMuchTime` still returns `TimeIsComing` and `Overtime` still formats `GuestsLateNotificationTemplate` with `LateLengthString`.

The risk lies outside the compiler. Anything that refers to these members by name as text will break quietly: XAML triggers or converters, style selectors, or settings and logs that store the enum as a string. I still need to check the views and any persistence code. If the numeric values stay in the same order, anything stored as an integer should be unaffected, but I need to confirm that the enum definitions keep their order and explicit values. Switches elsewhere matter as well. The other model's comment says a missing case throws `NotSupportedException` at recompute time, so an incomplete rename of a switch shows up only at runtime and not at build time.

Boundaries are where a slip would show. `TimeBeforeStart` exactly at zero must still be `Overtime`. A value exactly equal to the prepare time must be `TimeToPrepareTable`. A value exactly at the warning time must be `NotMuchTime`, using the reserve constant for `Reserve` and the banquet constant for `Banquet`. The type check must keep its direction. A plain reservation uses `ReserveWarningTime`, and a banquet guest arriving goes straight to `ReserveStatus.Eating`.

Tests should fix the behaviour, not the names. I want `CalculateTimeStatus` checked at each boundary for both types. `RemindTimeComes` should be true only for `Overtime` and `TimeToPrepareTable`. `IsGuestLate` should need both `Overtime` and `ReserveStatus.New`. The main status string should come out right for each time status and for a closed reservation with `CancelCause.Left`, with the banquet and reserve variants kept apart. A fresh model should start as `Reserve` with `EnoughTime`. I also want a check that every view binding that uses these enums still resolves.